The preset panel and its reflection helpers are full of call-site noise: explicit `.Invoke` calls, redundant casts, and default arguments spelled out by hand. The preset key "home" is also a literal that can drift from the key the home-outfit code uses. I want this tidied so it reads plainly, with no change in behaviour and existing saved presets still loading.

`Presets.Id` returns the literal "home" for `HomeIndex` and uses an `(object)` cast so the ternary type-checks against the int branch. The home key should come from one place, so I'll use `Home.HomeId`. That only preserves saved data if its value is exactly "home", which I still need to confirm. Dropping the cast probably relies on the conditional being target-typed to `object`, so the compiler must support that. `R.ContainerGrid.Invoke(ig)` and `R.DragGo.Invoke(...)` can be plain delegate calls. The `(UnityEngine.Object)` cast before the bool conversion can go only if `DragGo` returns a Unity object type, so Unity's lifetime-aware implicit bool still decides it. Otherwise a destroyed drag object could read as held.

The trailing `null, 1f` on `m_moveItemEffects.Create` and the `null, null` on `AccessTools.Method` look like the parameter defaults. I need to confirm those defaults so the sound and the method lookups behave as before. A test should check that `Id(HomeIndex)` still gives "home" and other slots give their index. It should also check that drag detection is false once the drag object is destroyed.